The MS map painting, the 3D surface view and the summed m/z spectrum all read the value grid as values[m/z, time]. The grid they receive is laid out as values[time row, m/z column]. As a result the maps come out transposed or wrong. All three views should read the grid the same way so the pictures match the data.

Right now the painter takes nx from GetLength(0) and ny from GetLength(1). It then indexes values[i, j], where i follows the screen x (m/z) and j follows the screen y (time, flipped so time runs from the bottom up). The grid is laid out with time as rows and m/z as columns, so it needs to be read as values[row, column]. I could transpose the grid once where it is built, but the plan is to make the readers use the row-major layout directly. So nx becomes GetLength(1) and ny becomes GetLength(0), and the lookup becomes values[j, i]. The pixel-to-cell mapping stays as it is, including the Math.Min clamps and the flip of height - 1 - y. I also update the summary comment to describe the layout.

The same swap has to go into the 3D surface plot, including its line-colour Max over adjacent columns, and into the m/z summing routine. Otherwise these views disagree with one another. Whatever builds the grid probably needs a look to confirm it really fills values[time, mz]. A test should use a non-square grid, for example 2×5, with one distinctive cell. It should check that this cell lands at the expected m/z and time in the painted image and in the summed spectrum. A square grid would hide the transpose.